When a device's terminals are re-identified (IODD assignments refreshed) while the input/output configuration page is open, and the user then moves to another page, the old I/O page apparently keeps listening to connection state changes. It should stop hearing them once it is left, so that stale pages do not react to connection events or stay alive needlessly. A regression test should guard this.

The test file already drives pages through SettingsTab and opens InputAndOutputControl and FunctionAndIoSetupControl by their page ids. The suspected leak is that the I/O page subscribes to IConnectionManager.ConnectionStateChanged and, after ITerminalFunctionIdentification.RefreshIoddAssignments runs for tab.Device, the path by which it unsubscribes is probably skipped or bound to a rebuilt instance, so the handler survives navigation. The test reproduces this order: open the I/O page, refresh the assignments, navigate to the function setup page, then check the manager's handlers.

There is probably no public way to list the event's subscribers, so I read the non-public instance field named ConnectionStateChanged on the concrete manager type via reflection, cast it to Delegate, and assert that the page is not among the invocation list targets. A null field means no subscribers, so I fall back to an empty array. This ties the test to the manager using a field-like event with that name; if it uses explicit accessors the lookup returns null and GetValue throws, which I still need to check. I add the using directives for SystemManager and both service contracts. The production fix still needs a look.